In GetNextAndPre, the local holding the next record's Code is named preCode, and the previous record's Code sits in a generic code. Readers easily misread which neighbour lands where in the returned array. Names should say which neighbour each holds, with the output unchanged.

Today GetNextAndPre takes the first row with an Id below the given id and stores its Code in code. It takes the first row with an Id above it and stores that Code in preCode. It returns code then preCode. So the array is already previous then next, but the name preCode labels the next neighbour. That is the opposite of what it says, and anyone editing this method could swap the order by mistake. I rename the values to preCode and nextCode so each name matches its source, and return them in that same order. This fits the other pure renames going in alongside it, connection to trans and exchangeCode to bagId.

Behaviour must not move. Position 0 stays the previous Code and position 1 the next Code. With no neighbours the method still returns two empty strings, and with only one neighbour the other slot stays empty. A test should pin exactly that: the order for a middle id, a one-sided case, and the no-neighbour case. How FirstOrDefault picks a row when the data layer's ordering is not nearest-first is a separate question. I leave it untouched here and it still needs its own look.